The instrument lookup mode passed to BuildInstruments is typed as `bmx`, a name that says nothing about what it represents. Anyone reading or calling the instrument-building API has to dig around to learn that it selects how instruments are looked up, such as looking for outrights. Give this enum a descriptive name so call sites read clearly, with behaviour left exactly as it is.

Today BuildInstruments takes an optional `bmx lookupMode` parameter that defaults to `bmx.MODE_LOOK_FOR_OUTRIGHT`. The two callers in this file pass `bmx.MODE_LOOK_FOR_OUTRIGHT` explicitly. One passes `CancellationToken.None, true, false`. The other passes through its own cancellation token, `generateStrikes` and `OptionMasterLookupMode`. The name `bmx` is unclear and gives no hint that the value controls lookup behaviour. So I want to rename the enum type to `InstrumentLookupMode` and keep the member name `MODE_LOOK_FOR_OUTRIGHT`. Keeping the member name keeps the change small, and the default value and every call keep the same meaning. I could alias the old name with a using directive in this file, but that only hides the problem and leaves `bmx` everywhere else. A full rename of the type makes the API say what it is.

The enum declaration itself lives in another file and has to be renamed there. Every other reference to `bmx` across the project also needs updating, including any other callers of BuildInstruments and any code that switches on the lookup mode. I still need to check for those. If the enum is serialized by type name or reached through reflection, that also needs a look. Values serialized by member name or number are unaffected. A test should confirm that BuildInstruments with the default lookup mode still produces the same instruments as an explicit `MODE_LOOK_FOR_OUTRIGHT`. Beyond that, the build compiling cleanly is the main check.